Gorilla Chief and the other games in the 5x4 family come up with reels built for three rows, not four. The family's shared base never sets its slot type, so when the reels are made they read a default that gives them too few rows, and the games do not show the board they were designed for. The family should run as 5x4 games: loaded the way the program joins a game, a spin should finish without exceptions, and every reel should hold four rows filled with the game's own symbol images. A regression test should pin this down.

Today the 5x4 family base overrides Awake and calls base.Awake() without first assigning m_eSlotType. The reels take their row count from the slot type at the moment they are created, so they get whatever value that field holds by default, and the result is three rows. The base then goes on with its own setup, including the rate that InitPreAssetVariables also sets to 1000. The order of those two settings depends on how the base calls them, and I am not touching that.

The fix is to set m_eSlotType to SlotTypes.TORVOVAN_5X4 at the top of the family's Awake, before base.Awake(). The order matters because the reels read the slot type when they are made, and that probably happens inside or after the base Awake. Setting the field later, for example in InitPreAssetVariables, is too late for reels that are already built. Putting it in the family base rather than in each game covers Gorilla Chief and its siblings in one place. A game that sets its own type after base.Awake() would still override this, which is fine.

The test has to join the game the way the program does: reset the engine host, clear and preload every bundle folder, create a camera and a parent object with a GameRenderer, add the controller, and wire an SGSlotGameInterface into its SlotInterface property by reflection. It also approves spin submissions and answers insert-money prompts with credit. I am putting this in a generic helper so that other family games can reuse it. The helper waits up to 3000 frames for doneLoadingAssets, sets bet-per-line amounts, spins, and waits up to 5000 frames for SPIN_ENDED. It then runs 30 more frames and fails if any exception was logged.

The Gorilla Chief test itself checks two things. GetSlotRowCount of the game's slot type must be 4. For every entry in slotReels, slotSymbolTypes at rows 1 through 4 must lie in 0 to 12, which means each visible row holds one of the game's own images. Before the fix, the row-count check fails, and the fourth-row assertion would probably fail too.